When a model's governor settings are loaded, the three ESC governor RPM sliders can show lower RPM values than the ones that were saved. If a stored ESC RPM is above the slider's current maximum, the slider cuts it down to that maximum. Only afterwards does the maximum get raised to the value that fits the model's gearing and engine RPM. Users then see, and may save back, wrong governor speeds. Each slider's maximum should already suit the current model before its stored value is shown, so saved ESC RPMs load exactly as stored.

Today the load routine runs two queries in sequence. The first reads FlEqGovMode, FlEqGovReqHeadRPM and escdata for the configured model. When escdata is present, it sets the normal switch and pushes escData.rpm1, rpm2 and rpm3 into m_GovernorRpmSlider0, 1 and 2 through SetValue. Only after that does the second query read FlEqMainGearTeeth, FlEqPinionGearTeeth and EngineMaxRPM. From those it works out esc.gearing and esc.maxRPMSlider, which is engine max divided by gearing and then doubled. It raises the result to at least esc.FlEqGovReqHeadRPM, and finally assigns maxValue to the main slider and, when escData is not null, to the three ESC sliders.

That order is the cause. A UI slider clamps whatever value it is given to its current range. So when rpm1..rpm3 arrive, the sliders still have their old maximum, and any stored RPM above it is cut. Raising maxValue a moment later does not bring the lost value back. The main m_GovernorRpmSlider probably has the same problem if its value is set inside the first block, because its maxValue was also assigned only at the end. I'll check where its value is set.

The fix is to change the order, not to rework the calculation. I move the whole gearing query, the head-RPM floor and the main slider's maxValue ahead of the governor query. Then I assign the three ESC sliders' maxValue inside the branch that already handles a found escData, just before their SetValue calls. That keeps the earlier rule that those sliders get the new maximum only when escdata exists, and the separate escData null check goes away because the branch already implies it. Another option is to keep the order and reapply the stored values after raising the maximum. That would set each value twice and spread the same rule over two places. Putting the maximum first states the real dependency directly.

One consequence needs a look. The floor that keeps maxRPMSlider at or above esc.FlEqGovReqHeadRPM now runs before the governor query reads FlEqGovReqHeadRPM. I have to check where esc.FlEqGovReqHeadRPM is assigned, to see which value the comparison sees at that point, rather than assume it is the freshly loaded one. If the gearing query returns no rows, esc.maxRPMSlider keeps whatever it held before, both before and after the move. The gearing arithmetic and its warning comment about a zero pinion count move unchanged, and I am not changing the calculation here.

Nothing else in the routine should need to change. The normalMode setting that follows stays where it is, and the governor query string is untouched. Moving the block also leaves a blank line where the old tail was, which is harmless.

A test should load a model whose stored escdata has rpm1, rpm2 and rpm3 above the slider's default maximum but within the computed one. The comment's example works: 150 main teeth and 15 pinion teeth with EngineMaxRPM 30000 give a maximum of 6000. The test should then assert that all three sliders report exactly the stored values and that their maxValue equals esc.maxRPMSlider. A second case without escdata should confirm that the three ESC sliders keep their previous maximum while the main slider still gets the new one.